When a car is destroyed shortly after it rams something, its delayed tweens still fire and run on the destroyed car. These include the ram-reset callback that clears the ramming state, restores the visuals and hides the fire, and the delayed replay of the alert particle. This can throw errors or act on dead objects. Pending delayed callbacks should die with the car.

In the ramming branch I start several DOVirtual.DelayedCall timers. One replays _alertParticle after 0.5 seconds, in both the hit and the non-hit paths. The other runs after _timeToRam, sets _isRamming back to false, scales the alert particle back down, and deactivates _fire. None of them is tied to the car, and the existing comment even says the reset can fire after the car is destroyed. DOTween does not know the GameObject is gone, so the callback touches destroyed components.

The smallest fix is to chain SetLink(gameObject) onto each of these three delayed calls, so DOTween kills each one when the car is destroyed. The other choice is to keep the tween handles and kill them in OnDestroy, but that means adding fields and cleanup code just to get what SetLink already does. I also rewrite the comment so it says the reset callback is now linked to the car. Nested tweens such as the DOScale calls inside the callbacks probably have the same issue, but they only start once a callback runs, and that no longer happens after destruction. A test should destroy the car before _timeToRam and before the 0.5-second mark, then check that no callback runs and no MissingReferenceException is thrown.